In the rewarded-video code, the string returned by `checkAdStatus` is stored in a local called `adReady`, in the readiness check and in the load-complete callback. That name reads like a boolean "ready" flag and is easy to confuse with the real `hasAdReady` result. The status value should carry a name that says what it holds, with no change in behaviour.

In the readiness method, `ready` holds the boolean from `ATRewardedVideo.Instance.hasAdReady(mPlacementId)`, and that alone is returned. `checkAdStatus` is called right after, and its string goes into `adReady`, which is only logged. The existing comment already says only `hasAdReady` decides. Calling the status string `adReady` next to `ready` invites someone to branch on it or mistake it for the decision value. The same misleading local appears in `onRewardedVideoAdLoaded`, where it is also only logged.

I will rename both locals to `adStatus` so the name matches the `checkAdStatus` call that fills it. Both are method-scoped, so nothing outside those two methods needs to change. I'll leave the Chinese log text alone so existing log filters keep matching. Inventing a typed status object would be a much larger change than a naming problem calls for. No behaviour changes: the return value still comes from `hasAdReady`, and the logged output is identical. A test, if any, only needs to confirm the method still returns the `hasAdReady` result.